The data-driven renderers no longer fit the shared renderer base and business code. They still reach the bound entity through old per-renderer field names, and their unqualified `Forms.LookAndFeel` references do not resolve to the application look-and-feel. The renderers should build again and behave as before. Remembered defaults such as the division preference should still only fill empty entity attributes, and the controls should still follow the application skin.

In this renderer, the division-preference path sets `Value` to `DIVISION_PREFERENCE` and casts it to `IDataDrivenInfo`. When `ddEntity` and `attributeModel` are set, it looks up the attribute by `attributeModel.Name` and writes the value only if the attribute's `Value` is null. The bound entity now probably lives in a field on the base renderer called `info`, and the other renderers in this namespace use it in place of `kk` or `ddModel`. So I point the null check and the `EntityUtil.GetAttribute` call at `info`. The guard and the only-when-null rule stay exactly as they are, so stored data is still never overwritten. The same rename has to happen in the date, time and time-zone renderers. Some of them also need related follow-ups that probably come from the same base and business refactor: `isDisplayOnly` becomes `displayOnly`, `EDITABLE_DATESHORT` becomes `ShortDatePattern`, and a few using directives are cleaned up.

For the look-and-feel settings, code in the `CMS.Ui.DataDriven.Render` namespace with `using CMS.Ui.DataDriven.Forms` probably resolves `Forms` to a data-driven namespace rather than `CMS.Ui.Forms`. That namespace most likely has no `LookAndFeel`. I write `CMS.Ui.Forms.LookAndFeel` out in full, in the same way as the text box renderer. A using alias would work too, but full qualification is clearer for three lines. A test should show two things. A null division attribute gets filled from the preference, while an existing one is left alone. The combo box should also pick up the application skin settings.